Across the enemy station scripts, each fire-effect and destruction-effect spawn stores the result of `Instantiate` in a local variable (`effPref1`, `Effpref`, `TempEffect` and similar). These locals are never read afterwards. Some carry casts that may not match what is actually spawned, so they read as if the effect object were used later when it is not. This clutters the firing and death code and can raise unused-value warnings. I want these spawns written as plain fire-and-forget calls. Gameplay must stay exactly the same: the same effects appear at the same positions and rotations.

In this station script, each volley instantiates a bullet, configures it, and then instantiates `fireEff` at the matching fire point. The result is assigned to `effPref1`, `effPref2` or `effPref3` with an `as Transform` cast. On a fatal hit the script spawns `Eff_meteorite` half a unit above the station and assigns it to `Effpref` as a `GameObject`. None of these locals is read again. The casts do nothing useful, and I can't tell from here whether the prefab fields are declared as `Transform` or `GameObject`. If a field's type doesn't match its cast, the local would just be null. That is harmless, but it is misleading.

The fix is to keep each `Instantiate` call with exactly the same prefab, position and rotation, and drop the assignment and cast. One alternative is to keep the locals and fix the casts to match the field types, but that keeps variables nobody needs. I'm leaving the bullet locals alone because they are used for `SendMessage` and `AddForce`. The same pattern appears in the sibling station scripts, and I'm cleaning them up together so they stay consistent. These include station 3, which reuses one `TempEffect` local for two spawns and has a `hitEff` spawn as well, and station 6, whose last fire point uses `head.transform.rotation` rather than identity. Other station scripts probably follow the same pattern and still need a look.

On edge cases: `as` never throws, and the discarded values had no side effects, so removing them changes no control flow. The audio calls, `stageClearResult` message and delayed `Destroy` stay as they are. A play-mode check should confirm that every volley still spawns one fire effect per fired shot, at the right fire point. It should also confirm that a killing hit still spawns exactly one meteorite effect at the offset position before the station is removed.